In the built heavybikeGame scene, the player's bike moves before the rival bikes look up its position on the same frame. The rivals then act on a position that is one step out of date, and the tutorial and endless runs do not play out as they should. The bike should move only after the rivals have read its position for that frame, and the run should behave consistently from start to finish.

The scene builder adds the `translate` component to the root ("Player parent") right after the rider's control component. That is before `limitation`, `trackEndless`, the road and the rival manager that takes the left, right and pace targets and fills `leftBike`/`rightBike`. The components probably run their per-frame updates in the order they are added. If so, the bike advances first and the rivals then see where it is after the move, not where it was when the frame began. That one-frame offset probably explains why the tutorial step sequence and the endless checkpoint/thug death timing drift.

The fix I want is to add `translate` later, after the rival manager and just before the health bar. I'll leave a comment saying the bike moves after the rivals have looked for it. I prefer this to giving the rivals an explicit cached previous position or changing execution-order settings, because the builder already sets order by when components are added. The setup lambda itself stays the same. I still need to check that nothing between the two positions depends on `translate` existing at construction time. Tests should pin down the whole tutorial tilt/pause sequence and the endless run reaching the point where the tall guy dies. The expected timings in the existing endless test probably need updating.